The generated C# binding file for the exported symbols carries a long list of namespace imports, mostly Kotlin and kotlinx ones plus a few others, that nothing in it appears to use. This clutters the output and may cause warnings or ambiguity. The generated code should import only what it needs.

Right now the file opens with System.Runtime.InteropServices and global::System.Collections.Generic. After those comes a long run of using directives for namespaces such as kotlin, kotlinx.coroutines, kotlinx.serialization, com.dordetor and com.squareup.sqldelight.@internal. The internal partial struct GalbeVanExportedSymbols__Internal probably holds interop declarations that refer to types through fully qualified or globally qualified names, so these imports most likely do nothing except add noise. They also risk unused-using warnings, or name clashes if two of those namespaces ever define the same short name. Because the generator emits the same header into other files, the same cleanup probably needs to happen there too, and the generator itself should stop writing these directives.

I'm dropping the whole block rather than pruning it one by one. The System imports stay. Before settling on this I still need to check that no unqualified type in the struct, or in the other partial parts, resolves through one of these namespaces. A build of the generated project should pin this down, ideally with warnings for unused usings and unresolved types treated as errors.